When a member is inserted into an interface, it keeps any access modifier and any abstract it had in a class. Converting an abstract class to an interface therefore gives output that does not compile, such as a "public abstract" method inside an interface. Inserted interface members should come out clean, so the converted file compiles.

Today the two add-member paths in the tree's type declaration put the node after the left brace or before the right brace. They then return Declarator(param, inserted) as is. Nothing accounts for the target being an interface, so a member copied from a class keeps "public" and "abstract". Extract Interface works around this by calling SetAccessRights(AccessRights.NONE) itself on the returned declaration. ConvertAbstractClassToInterface probably has no such step, so its output is invalid. I would rather fix this once where members are inserted than patch each refactoring. I'll wrap both returns in a small helper. When this is an IInterfaceDeclaration, it sets the access rights to NONE and clears abstract. For classes it returns the member untouched.

Override and virtual are left to callers; Extract Interface still clears them. It can drop its own access-rights call, and I'll reword its comment to match. Its SetAbstract(false) call becomes redundant but harmless. The Vehicle test should compare the whole converted interface text, with "int Wheels();" and no modifiers. It should also check that Car.cs still has "public int Wheels()" and that both files compile.